The dB loss calculation service still uses the old names for the calculator type and for the two circuit calculation modes. The shared enums and the other calculators now use the newer vocabulary, so this service is out of step with them. It also names its calculator differently from the dB loss CRUD layer, so calculation ids and serial numbers may not line up with the records that layer reads and writes. The service should use the same dB loss identity as the CRUD layer. Its modes should be the lump-sum and point-to-point modes that the rest of the tool uses, with behaviour unchanged.

Today the service refers to its calculator as `CalculatorType.DBLossCalculator` in three places. It uses that name when it asks `commonCrudOperations.GetUniqueSerialNumberList` for one serial per imported entry. It uses it again when it resolves the calculation id through `GetCalculationId`, once on the import path and once on the save path. The dB loss CRUD operations use `CalculatorType.DBLoss` for the brand calculator data, for `ReadByToolName(CalculatorType.DBLoss.ToString())` and for their own serial numbering. If those are two different members, then the service and the CRUD layer disagree about which tool a calculation belongs to. That probably explains ids or serials that don't match what the dB loss repository later lists for a project.

The circuit modes are branched on `DBCalcType.DurateToLoss` and `DBCalcType.LossToDurate`. The comments beside them describe what each mode does. One treats the whole circuit as a single lumped load: it sums all wire lengths and watts, computes one loss and stamps it onto every device. The other accumulates per device, so the order of `Devices` matters. Those behaviours are lump-sum and point-to-point, and the shared enum is being renamed to `Lumpsum` and `PointToPoint`. The sibling changes follow the same pattern. The voltage drop service moves to `CalculatorType.VoltageDrop` and to `pointToPoint`, `nLoad` and `centralLoad`. The battery service moves to `Warn`, `Fail` and `Pass`. `CalculatorType.DBLoss` becomes `dBLoss` in the CRUD layer.

I'll point every reference in this file at `CalculatorType.dBLoss`, `DBCalcType.Lumpsum` and `DBCalcType.PointToPoint`. I'll also update the explanatory comments so the prose matches the code. I could keep aliases for the old member names, or map between them, but that would leave two spellings for the same thing. The very problem here is that two calculator-type spellings drifted apart, so using the single renamed member everywhere is the cleaner fix. The calculation logic stays the same. That covers both branches in the import path and both in the recalculation path, including where each branch writes its mode back onto `circuitDetails.dBCalcType`.

The edge cases sit at the boundaries, not in the arithmetic. `ReadByToolName` takes the enum's `ToString()`, so renaming `DBLoss` to `dBLoss` changes the tool name string that is queried. Stored calculations saved under the old string probably need a look, unless the lookup is case-insensitive. The same applies to how `dBCalcType` arrives in request and import JSON. If clients send the mode by name, payloads using the old names will stop binding, so the serializer settings and any front-end constants need checking. If a circuit's mode is neither value, the service falls through both branches, as it does now.

Other code also has to move. The enum definitions need the new members. Anything else that refers to `DBLossCalculator`, `DurateToLoss` or `LossToDurate` must be updated, or the build breaks. That includes controllers, repositories, tests and report or export code. I still need to search for string literals of the old names, because renaming will not catch those.

Tests should pin down a few things. An import assigns serials and a calculation id through `CalculatorType.dBLoss`, the same type the CRUD layer uses for `ReadByToolName`. A lump-sum circuit gives every device the same loss, computed from the summed wire length and watts. A point-to-point circuit gives cumulative losses that depend on device order. Each path leaves `dBCalcType` set to the mode it ran. A round trip through save and read should still find the calculation for the project.